Loading the station's SMS account from tb_card_para opens its own SqlDataAdapter against ConnectStringSVW. That duplicates the query plumbing the rest of the form uses. The lookup should go through the shared data-access path so every query behaves consistently, while returning the same account and password.

LoadDxzh builds a DataSet by hand today. It creates a SqlDataAdapter on ConnectStringSVW, adds @p0 bound to gPara.gstrSSTCODE, and fills the DataSet. It then reads fparaname and fremark from the first row into SendMessage.sn and SendMessage.password. The query text is fine. What is wrong is that this one method bypasses the project's GetDataset helper, so it doesn't get whatever connection handling or error behaviour that helper provides. I'll replace the adapter block with one GetDataset call that passes the same SQL and the station code as the parameter value.

Before doing that I need to check two things about GetDataset. First, that it binds positional arguments to @p0, @p1 and so on. Second, that it targets the same database as ConnectStringSVW. If either is wrong, the lookup could silently return no rows and leave the SMS credentials unset. A test should cover two cases for a station with a 短信 row: sn and password come back trimmed from the lowest-forder row, and with no rows both stay untouched.